Two bugs in the distributed file client need fixing. First, when GetSpecificFile tries an alternate host and that download fails partway, the partial bytes stay in the stream, so the next host or the central service appends to a corrupted buffer. Second, the PDF link returned after a distributed upload is malformed: host and port come out in the wrong place and the actual file key is never included. Callers need intact file streams and working download links.

In GetSpecificFile a single MemoryStream named result is created once and then passed to every attempt. When an alternate origin throws, the catch block marks origin.ServiceOnline = false and moves on, but whatever that host already wrote stays in result. The next alternative or the central service then writes after that garbage. The comment above the stream says so plainly. I could rewind and truncate with Position = 0 and SetLength(0), but simply giving result a new MemoryStream in the catch is clearer and avoids depending on the old instance's state. I also need to rewrite the comment so it describes the new behaviour. A test should make one host fail after writing some bytes and check that the returned stream holds only the successful download.

In the upload path, pdfLink is built as origin.Binding + "/Account/GetFile?fileKey=" + origin.Host, with the port appended after that. So the host lands in the query string and fileKey itself is never used. The fix is to build the link as scheme "://" host, then the optional ":" port, then the path with fileKey.ToString(). A test should cover the link both with and without a port.